In the ShipInfo route check, a local variable called `m_day_int` holds a fractional day count stored as a float. The `_int` suffix suggests it is truncated when it is not. It should be renamed so the name matches what it holds. Readers should not suspect rounding in the fuel estimate.

In `checkEnableRoute`, I divide the route distance by the ship's effective speed and by 24 to get travel time in days. That value is kept as a float and multiplied straight into `used_fuel`. The result is compared against the model's `fuel_tank`. Nothing truncates it, so the `_int` suffix on `m_day_int` misstates its type and meaning. Someone could "fix" the fuel math on the wrong assumption. I'll rename it to `m_day` and update its one use. The arithmetic and the return logic stay exactly as they are.

I'm not changing behaviour, for example by adding an explicit cast. Doing so would alter which routes pass the fuel check. Other files get the same treatment: names are aligned with types and contents, like `fDelayTime`, `iTotalRouteSec`, `operation_type`, `is_on_route` and `strike_news_idx`. No new test is needed. The existing results of `checkEnableRoute` for given distances and speeds should stay identical.